Burst-photo grouping in the gallery view model depends on the shared ContinuousShootingHelper, for both its filename patterns and its Group step. That makes the rules hard to see and keep right where they are applied. Grouping should follow clear rules in the view model itself. When a batch holds several covers for one burst, the last cover wins. Members are matched by burst name and recycle state. Every input file is still saved. Separately, in the Pictures album the lookup for a date's group header matches a picture entry rather than the date header, so the wrong item is removed.

Right now ContinuousChanged copies the whole batch into detailContinuouFiles and hands it to ContinuousShootingHelper.Group, which decides roles. Afterwards I patch any Item whose name still contains "_COVER": it becomes a BuffImage and its ContinuousItemList is dropped. Only when originalSource is loaded do I walk the Parents. Each one gets RefreshUIByTemplateChange and is marked Invaild. Its members are found in dbList by CoverUniqueId and pulled out of the flat source. The real rules are split between the helper and this method. The two filename patterns are also borrowed from the helper. I want both the patterns and the rules to live here.

I'll define the cover and burst patterns as private statics in this class. Then I'll do the grouping in a single pass over changedContinuous. For each file whose FileName contains "_COVER" and that has a ContinuousName, I find the last cover in the batch with the same ContinuousName. If that is a different object, the current file is demoted. It gets the winner's UniqueId as CoverUniqueId, becomes an Item and a BuffImage, loses its item list, goes into dbList, and I skip ahead. The comparison is by reference on purpose, so a duplicate cover can never also become a parent.

The winning cover collects its members by ContinuousName rather than by regex. It leaves out itself, and it leaves out files whose IsRecycle differs, so a burst split between recycle and gallery becomes two groups. It becomes a Parent only if it has at least one member. Each member is set to Item, points its CoverUniqueId at the cover, and is added to dbList. The in-memory work stays gated on originalSource being non-empty, as before. RefreshUIByTemplateChange still has to run before FileType is set to Invaild, or the template-change flag never fires. The already-linked check stays so a repeated batch adds no duplicates. Removal from originalSource still matches on both UniqueId and IsRecycle, and a miss still logs "RemoveContinuousFailed".

Some edge cases change. A cover that matches nothing no longer ends up as a Parent and is not put in dbList. A file without "_COVER" is touched only when some cover claims it. Every input file except a demoted cover still goes into detailContinuouFiles, while dbList holds only grouped files. RefreshUIByTemplateChange now runs once per member rather than once per cover. After the first member the cover is already Invaild, so I need to confirm the later calls do no harm. The comparison that builds the member list uses item.ContinuousName.Equals, which is safe because the cover branch only runs when ContinuousName is set. The classification code elsewhere in this view model probably also has to switch to these local patterns. Whatever fills ContinuousName there needs to agree with the grouping here, and I should check the ContinuousShootingType values used in other files.

The second problem is in the Pictures album path. When a group's date entry has to go, the code looks for a displaySource entry with GalleryItemType.Picture and a matching DateText. That finds a photo, not the date header. The search should use GalleryItemType.DateTag.

Tests should cover these cases. Two covers for one name, A then B, must leave B as the Parent with A as an Item pointing at B. A burst split across recycle must form two groups. A lone cover must not become a Parent. Running the same batch twice must not duplicate members. Members must leave originalSource only when it is loaded, and every input file must be saved either way. For the date fix, a test should check that the header entry, and not a photo, is the one removed.